The ConfigJobsTests test that logs in as test95 repeats, inline, the same system-3 login steps that BuyConfigJobs3Tests already wraps in a helper. The duplication should go, so that the login procedure is defined in one place and the tests cannot drift apart.

Inside a Ui.Run block, ConfigJobsTests currently closes the connection, sets Pub1.SystemID to 3, sets the user id to "test95" with an empty password, and calls MakeConnection inside Dialogs.Answering. It then asserts that no dialog appears and that the result is 1. BuyConfigJobs3Tests has a LoggedInAs helper, commented as the program's login for system 3 as a user, with no message, that gets let in. Its opening steps match these lines, and it presumably makes the same assertions. The helper is Private Shared, though, so the other test class cannot call it.

I'll change LoggedInAs to Friend so it stays inside the test assembly, and replace the inline block with LoggedInAs("test95", ""). I should confirm that the helper's remaining body really does assert an empty dialog list and a result of 1S, so the test checks no less than it does now. The assertions that follow stay as they are: the ABranch InvCode check for "1 76", then CloseConnection and TestDb.LoggedIn.